When an inpatient or dental tariff is requested for a health-insurance product, the tariff list is chosen by whether the product is single or group insurance (and, for dental, "Beihilfeberechtigt"). That is the wrong distinction. The full-cover tariffs belong to full-cover products and the complete list belongs to supplementary products. For dental, the Beihilfe list belongs to products of the Beihilfe insurance type. Today users get the wrong list, or no value at all, for these products. Selection should follow the full-cover, supplementary and Beihilfe insurance types. Products with no type, or any other type, should still get no value.

For "StationaerTarif", the code compares `_produkt.Versicherungsart` against `Einzelversicherung` and `Gruppenversicherung`. The first gets `BT_StationaerInfo.AlleVoll()` and the second gets `Alle()`. The dental branch does the same in a switch, and also maps `Beihilfeberechtigt` to `BT_ZahnInfo.ListeBeihilfe()`. The list names say full cover versus everything. So the question the code should ask is whether the product is full or supplementary cover, not whether it is single or group insurance. The comment above the stationary branch carries the same wrong wording and needs to change with it.

I'm keeping the existing shape: the null checks on `_produkt` and `Versicherungsart`, the if/else-if chain and the switch. Only the enum members being compared change, to `Vollversicherung`, `Zusatzversicherung` and, for dental, `Beihilfe`. A lookup table or a shared helper for both branches would be a larger change, and it isn't needed to fix the mapping. The enum `BT_ST_KVVersicherungart` has to provide these members. I still need to check its definition and every other place that compares against the old member names, since those probably need the same correction. Separately, applying the insurance type's setter clears all tariffs. A field sent back unchanged (`IstSetterNichtAufrufen`) should therefore not be applied again, as SetWertBeratung already does. That guard goes into the entry-setting code elsewhere.

Edge cases stay as they are. A null product or a null insurance type yields a null tariff value, and any type not listed also leaves it null. Tests should pin down each branch. Full cover gets the `AlleVoll` value, supplementary gets the `Alle` value, and dental Beihilfe gets the `ListeBeihilfe` value. A null product, a missing type and an unlisted type each yield null. A further test should check that re-sending the unchanged insurance type leaves the already-set tariffs intact.